Config lookups and coordinate setup are cluttered with casts that do nothing. Every `getMiniJson` result is re-cast to a dictionary, and integers are explicitly cast to float before building vectors. I want the redundant casts gone so the code reads plainly. Behaviour must not change.

In this window, the `_configData` getter loads "zhanyao_fuben" through `ConfigManager.getInstance().getMiniJson` and then applies `as Dictionary<string, object>` before storing it. The chapter layout builds each `Vector3` from `positionPoints[currChapter - 1, index, 0/1]`, wrapping each element in `(float)`. Both forms probably add nothing. `getMiniJson` apparently already returns `Dictionary<string, object>`, or is being typed that way, so the `as` cast is a no-op. The position elements are probably integers, which C# widens to float implicitly. I'll confirm the actual element type of `positionPoints` and the return type of `getMiniJson` before dropping the casts. If either is something else, for example double or object, the code won't compile or will behave differently.

The same cleanup belongs in every other caller: `BuffPanel`, `BossHeadPanel`, `PiFengUtil`, `FuBenOverPopup`, `RankingListCell`, `MagicInfoControl` and `ShopConfig`. Doing it everywhere keeps callers consistent. There is one subtle point. `as` would have returned null on a type mismatch, while a typed return now fails at compile time instead, which is the better outcome. Integer-to-float widening is exact for coordinate-sized values. The project should still build cleanly, and chapter icon positions and config-driven values should come out identical.